The menu tests check the key-button icon by calling its sprite-refresh method by hand. That is not how the game reaches it, so the test does not show what players see. What it should cover: after the default input type switches to a controller, the label icon changes at once, while the key button keeps its keyboard sprite until it is enabled again (for example when its screen shows again). The test helpers should also stop implying options nobody uses, and the scene description should say correctly which screens have a title.

Today the input-type test sets `DefaultInputType` to `Controller1`, runs a frame, checks that the label icon reads "pad_a", then calls `key.UpdateKeySprite()` directly and checks that the key icon reads "pad_a" too. The direct call skips the real trigger. It also never checks what the key icon shows between the switch and the refresh, so a key button that refreshed every frame, or never, would look the same. I want to assert "key_return" right after the switch. Then I deactivate and reactivate `key.gameObject` to mimic the screen showing again, and expect "pad_a". This makes the test depend on the button refreshing in its enable path rather than on a public method. I believe that path exists, but I still need to check the key button's component to confirm, because otherwise the new assertion fails for the wrong reason. The size checks on the label icon that follow do not change.

The `Press` helper takes a frame count, but every caller passes 1. The parameter hints at held-key behaviour that no test exercises. I'll drop it, hard-code one held frame and one released frame, and say so in a short doc comment. The navigation test then calls `Press(KeyCode.DownArrow)` and similar, and its frame timing stays exactly as before: one frame down, one frame up, with the `Frames(16)` gaps between presses.

The `MenuScene` summary says every screen has a title that fades in. The fixture only checks the title on the main screen, and only the first screen is meant to have one. I'll reword the comment so it says that, and wrap it across lines for readability. None of this changes what the other tests assert. The only new behaviour pinned down is that the key sprite holds until re-enable.